When an existing connection is opened for editing, the form does not show its name in the name field. Instead that field's value is set from the "disabled" marker. The type dropdown is also still editable. Editing should show the saved name and type, both locked, so a connection cannot be renamed or retyped by accident.

The view currently writes ViewBag.nomedis into the name input's value attribute. The controller probably sets nomedis to "disabled" for an existing connection, so the field shows that word instead of the connection's name. It also never gets a disabled attribute. The tipoconexao dropdown is always rendered without disabled. The fix is for the value to come from ViewBag.nome and for nomedis to be used only to decide whether to emit a bare disabled attribute. I'll do the same for the dropdown with a tipodis flag, passing disabled = "disabled" in the html attributes rather than adding script. I also want servidor and datasource inputs on the form. Still to confirm: that the controller actually sets nome and tipodis, and what happens on post, since disabled fields are not submitted.

I'll add a test that inserts a connection into Conexoes.db with tipo SQLite and renders CriarOuEditar for it. The test should assert three things: the name input carries the saved name plus disabled, the select has disabled="disabled", and the SQLite option is selected.